Saving an existing deck in the deck builder leaves things in a muddled state. The deck is written out under its current name, but the deck list, its on-screen panel label and the list of valid decks still reflect the old name and validity. A deck can end up duplicated or stale, or listed as valid when it no longer is. Saving an edited deck should update that deck in place, keeping its position, and show its current name and validity everywhere.

When a deck panel's edit button is pressed, the code reads the panel's list position from its CardID component, uses that position only to look up deckName in deckNameList, and then discards the position. On save, the not-new branch just calls saveDeck(). Nothing touches deckNameList, validNameList, num_valid or the panel's Text, and the file under the old name is never removed. If the name or the " (Not valid)" suffix changes, the old .dat file is probably left behind, and the list and valid list no longer match what was saved. I'll keep the index in a field, editPos, so saving can find the deck's own slot. I don't want to search deckNameList by name, because the name may have been edited by then.

On save I delete the old file, using deckNameList[editPos] for the name. I find the deck's entry in validNameList with Array.IndexOf, limited to the first num_valid entries. Then I strip any existing " (Not valid)" and re-append it only if validDeck is false. There are four cases. A deck that becomes valid is appended and num_valid goes up. A deck that stays valid is overwritten in place. A deck that becomes invalid is removed by shifting the entries after it down. A deck that stays invalid changes nothing in the valid list. After saveDeck() I update deckNameList[editPos] and the label on child editPos of deckList. This assumes the child order matches the list positions, which is worth a check. Tests should cover those four transitions and check that the old file is gone and the count stays unchanged.